The item-finder minimap pins (from "finditem Wood") carry no label, so a player cannot tell from the map how many of the item sit at each spot. Each pin should show the item name and the count found there, such as "Wood x5", so the map can be read at a glance.

Right now the finder places a pin for each place it finds the item, at the right position, using cfg.ItemFinderPinIcon and with m_save false. But the pin's name is probably blank, so all the pins look the same. The label should come from the same grouping that produces the chat results: the item name followed by " x" and the count at that spot. A nearby container holding five Wood should get "Wood x5", and the far one "Wood x3". I am setting the count on each pin rather than one total, because the point is to tell the spots apart.

The existing test already checks position, type and save flag for the two pins. I will add m_name to that projected tuple so the labels are checked in order, next to the rest. The Near result gets no pin in this test, so the count of pins stays at two. The icon and non-saving behaviour stay the same, and the highlight and duration checks stay as they are.